The service-helper wrappers in Kingdee.K3.FIN.ServiceHelper, starting with the voucher-for-CN helpers (GetVchOtherSideEntryByID, GetVchDataCollection, GetVchDataCollectionByDate), are wordy. Each one declares a temporary result variable, assigns it inside try, then returns it after the finally block that closes the service. The wanted outcome is a leaner, uniform style across these helpers that reads directly. Callers must see exactly the same results and exceptions, and the service must still be closed on every path.

Right now each helper gets an IGlVoucherForCNService from ServiceFactory, declares a local such as a DynamicObjectCollection or List<DynamicObject> named result, assigns it from the service call inside try, calls ServiceFactory.CloseService in finally, and only then returns the local. The local serves no purpose. In C#, a return inside try already evaluates the value first, then runs the finally block, then hands the value back. So returning the service call directly from inside try gives the same behaviour with fewer lines and no dangling declaration. I'm keeping try/finally rather than switching to using, because CloseService is a static factory call and not Dispose, and I'm not changing whether the service is obtained inside or outside try.

The edge cases stay as they are. If the service call throws, nothing is returned, CloseService still runs, and the exception propagates, just as before. A null return from the service passes through unchanged. The same rewrite applies to the sibling helpers over ICNOpenService, IEInvoiceService, IIVCommonService and IEbankQueryComService, so the style stays consistent; any remaining helpers probably still need a look. A test should pin down that each helper returns exactly what the service returns, and that CloseService is called once both on success and when the service throws.